The Enforced Boundary Conditions entity still talks to the old data-model framework surface. It uses the old modified-state check, the old validation-error query, the old error manager and the old rule registration. It also reaches the root's boundary-conditions model under a name the root no longer uses. The neighbouring data-model helpers are moving to the current framework, so this entity must too, or the module will not build or behave consistently. Its modified, valid and model-error answers should come from the same state and error list that the rest of the project now uses.

Today the entity decides everything through the older API. The LastUpdateTS setter restamps the time only when the timestamp is in the past and `IsModified()` is false. `IsValid` returns true only when `IsModified()` holds and `HasValidationErrors()` is false. `HasModelError` asks three things. It checks `IsModified()`. It checks that the entity is the `ActiveSection` of the `UIRoot`. It checks that `ErrorManager.items` has an entry whose `SourceModel` is this type's name, whose category is `ValidationFailed`, and whose `SectionName` is the enforced-boundary-conditions section string. `GetDependentModel` returns `TRoot.EnforcedBoundaryConditions`. The other data-model code already moves to the current shapes: `EnforcedBoundaryConditionsModel`, `EBCDataModels`, `ModelId.Value`, `IsActivated.Value`. So this entity has to follow the same framework rather than keep its own dialect.

I'll switch the modified checks to `IsDirty` and the validation check to `GetValidationErrors().Any()`. I'll read the dependent model from `EnforcedBoundaryConditionsModel` on the resolved root. I'll register the two node-ID properties with `AddMandatoryCheckRules`, so they are treated as mandatory fields. In `HasModelError` I'll query `ValidationManager.ErrorList` and match on `Model` and `ErrorCategory`. I could try to keep the active-section and section-name conditions by translating them one to one. But the project-wide error list is keyed by model type, and the simpler rule matches what the rest of the migration expresses. The method then reports a model error whenever the entity is dirty and a `ValidationFailed` entry exists for its type, whether or not it is the section currently shown. That is a real behaviour change, and I want it noted for reviewers.

`ValidateProperty` still calls `STAAValidator("FatigueAssessmentView")`, but `SecIndex` is never used, so I'll drop it along with the matching mention in the summary. For the property value I'll use `Convert.ToString(prop.Value)` in place of `prop.GetPropertyValue().ToString()`. A null value then becomes an empty string, `TryParse` fails, and `ModelValue` is 0 instead of a null-reference exception. The parsed value is still not used afterwards. I'm not changing that here, but it deserves a later look.

The `IsValid` logic keeps its current shape, including the oddly named local that actually means "no errors". The timestamp rule keeps its comparison against `DateTime.Now`, and only the modified check changes. `Any()` on the error list needs `System.Linq`, which the old code already relied on. The companion helpers that build `EBCDataModels` and resolve the root are being migrated alongside. I still need to check that `IsDirty`, `GetValidationErrors`, `AddMandatoryCheckRules` and `ValidationManager.ErrorList` exist with these signatures on the base type.

Tests should cover several cases. `IsValid` is false when the entity is not dirty, even with no errors. It is true when dirty with no validation errors, and false when dirty with errors. `HasModelError` is true only when dirty and `ErrorList` has a `ValidationFailed` entry whose `Model` equals the type name. It is false for other categories or other model names, and it no longer depends on the active section. `GetDependentModel` returns the root's `EnforcedBoundaryConditionsModel`. `ValidateProperty` does not throw when the property value is null.